Land animals copy the people's roaming logic. They have their own random-point walking, an arrival check, a player-proximity re-route, and a suppression flag that skips the re-route while the player is inside the animal's trigger. The two copies can drift apart. Animals should behave exactly as people do, differing only in which running points they roam.

Today AnimalBehaviour finds Refrences and its AIRig, picks a random AnimalRunningPoints entry in Start, and sets it as the rig's "Target". When it comes within 2 units of that point, it picks a new one. It toggles DontRunChildTrigger when the player enters or exits its own trigger. AnimalBehaviourFrontCollider finds that parent in Start and calls GenrateRandomPath on a player enter unless the flag is set. This is probably a copy of what HumanBehaviour and HumanBehaviourChangePathFrontColliderTrigger do for people.

So I make AnimalBehaviour a HumanBehaviour that overrides only the Points getter to return Data.AnimalRunningPoints. The front collider becomes an empty subclass of the human trigger. I keep the class rather than deleting it, so existing prefab references keep resolving. This depends on HumanBehaviour exposing a virtual Points and a Data reachable from subclasses, and on the human trigger looking up HumanBehaviour in its parent; I need to check both. I also update the human trigger's summary to mention animals. A test should check that an animal's target is always an animal running point, that it re-routes on arrival, and that a player touching the front trigger re-routes it unless the player is already inside the animal's own trigger.